The pre-game state machine class is hard to read because its local names mislead. The per-frame timer is called `milis`, but it holds seconds spent in the current state, and the class comment repeats that name. The parameter of `MustChangeGameLogic` is called `game` even though it is a state code. The result of `nextRound()` is kept in `hnw`, and the final score in `f`. I want these names to say what the values are, so that the state code reads plainly, with no change in behaviour.

`UpdateGameLogic` computes `milis` as `Futilities.getTimeSeconds()` minus `currentTime`. `currentTime` is reset in `MustChangeGameLogic`, so the value is seconds since the last state change. States 10420, 10460, 10500, 10650 and 11100 compare it against thresholds of 0.4, 0.6, 1.5, 0.2 and 10 seconds. The name suggests milliseconds. A reader could take a threshold like 0.4 as a bug, or "fix" it by multiplying. The cause is naming alone, so I am renaming it to `elapsed` and leaving it a double computed the same way. I am not converting units, and the thresholds stay exactly as they are.

I also rename the parameter of `MustChangeGameLogic` from `game` to `state`, because it is assigned to `gameLogic`, which is a state code. In state 10800, `hnw` holds the result of `controller.players.nextRound()`. When it is true, the machine jumps to 11000, the game-over state, and returns. So `isGameOver` describes how the value is used. I keep the explicit `== true` comparison so this stays purely a rename. In 11000, `f` is the current player's score, passed to `addHighScore` and concatenated into the `GAME_OVER` tracking event. Calling it `score` leaves the logged string unchanged, because only the variable name changes, not the text "score=".

Renaming is better here than adding comments that explain the old names. The HUD boxes class has the same kind of problem. Its doc comment admitted that `startRollDiceX`, `startRollDiceY` and `startRollDiceMinY` did not match their values, and that is being fixed by renaming them to `areaWidth`, `areaHeight` and `gridWidth`. Consistency argues for renaming in this class as well, and for updating the class summary so it refers to `elapsed`.

All of these names are locals or a parameter, so nothing outside the class should break. Callers of `MustChangeGameLogic` pass the argument by position. If anything used a named argument `game:`, it would need updating, and that is worth a quick search. A test should confirm that behaviour is identical. Driving states with a controllable clock, each timed state should advance only after its threshold in seconds. After `nextRound()` returns true, the machine should land in 11000 and then 11100. The logged game-over event should keep its exact format.